The border-setup code in the PopView dialogs stores the border style name in a local variable with a different generic name in each dialog: fileName, name, filtName, resultstr, broderMName, firstString. These names do not say what the value is, and reading the same logic across the editors is harder than it needs to be. The variable should have one descriptive name everywhere.

In each editor, when the border node has at least one broder_unit, the code takes the first unit. It gets the file name without extension from file_path, removes "M" with Replace, and uses the result as the SelectedItem of borderStyleCmb. The local that holds this value has a different name in almost every copy, and fileName is misleading anyway, because once the "M" is removed the value is a style name, not a file name. I will rename it to borderStyleName in this file and in each sibling editor. The logic stays exactly as it is.

I am not changing behaviour. That includes the Replace, which removes every "M" in the name, not only the leading one. Because this is only a rename, no new test is needed. A check that loads a unit such as M3.bmp and expects style "3" to be selected should still pass.